The list panel on the data-entry form does not work yet. Opening it should show every record of the current table in the grid. Typing a unit code and filtering should narrow the grid to that unit, and an empty code should show all rows again. Saving should write edited cells and new rows to the database, and deleting should remove every selected row from both the grid and the database. Going back should return to the single-record view showing what the list changed. This matters because editing many records one at a time is slow and error-prone.

Today the form has a single-record view driven by ShowData(CurrentRow). Naplai reloads the table: it clears ds.Tables(_bang) and fills it again from msql with a fresh OleDbDataAdapter. The list panel thung and its grid dluoi need handlers for showing, filtering, saving, deleting and going back. One problem shows up straight away: the grid does not follow a table that is cleared and refilled under it. So Naplai has to unbind dluoi before the clear and bind it to the table again after the fill. I will leave a comment there, because the extra binding looks pointless otherwise.

For filtering I set RowFilter on the table's DefaultView and double any quote in ldv.Text. An empty code clears the filter. I prefer this to re-querying with a WHERE clause, because a re-query would throw away edits that are not saved yet.

For saving I build an OleDbCommandBuilder on an adapter for msql. Before calling Update I end the grid's edit and the binding's current edit, so a cell still being typed in is included. After Update I call Naplai, so the grid shows what the database now holds, probably including ids given to new rows. Calling AcceptChanges alone would not bring those ids back.

Deleting needs care. I copy the selected rows first, because deleting changes the collection while I walk it. I also clear CurrentCell first, so a cell in edit does not commit its text into a different row. The grid's new row is skipped, and the delete is saved at once through the save handler.

Going back hides the panel and clamps CurrentRow to the last row index, since rows may have been deleted. If every row is gone, that index becomes -1, and how ShowData handles -1 still needs a look.

Tests should cover these cases:
- Showing the list gives the expected columns and rows.
- Filtering narrows the rows, and an empty code restores them.
- An edited cell and an added row are both saved.
- Deleting several selected rows removes them from the grid and the database.
- Going back after a delete and an edit shows the updated record.